Several members of the race window class have names that say something other than what they do, and this makes the code hard to follow and easy to misuse. The field holding the standings board is named as if it were a podium window. The screen check is called IsVirtualScreenWider although it reports whether a secondary screen exists. The UI-thread helpers RefreshOnUi, SetValueOnUi, GetCountOnUi, RunOnUi, SetLapsOnUi and QueryFlagOnUi actually reset the race, remove cars, mark a car off or apply a flag to all cars. Every member should be named for what it does, with no change in behaviour.

The class keeps its TableroPosiciones instance in a field called podiumWindow. Everything that touches that field is about standings: EnsureStandingsWindow creates it hidden, ShowStandings registers it with SemaphoreManager and shows it, PushStandingsData and PushPositionsToBoard fill the positions table and the lap label, and the hide path marks the toast inactive and hides the window. The awards or podium window is a different thing. The finish logic in another part of the class even says the awards window opens once per race. So anyone reading podiumWindow will guess wrong about which window is meant.

The helper methods have the same problem. IsVirtualScreenWider has a doc comment saying it detects whether a secondary screen is available, and its result picks between PlaceOnVirtualScreen and PlaceOnPrimaryScreen. The UI-thread helpers are worse, because their names say nothing at all. RefreshOnUi builds a RaceResetContext and dispatches ResetRace. SetValueOnUi builds a RemoveCarContext and dispatches RemoveCar. GetCountOnUi returns RemovedCount from its invoker. RunOnUi dispatches RemoveRetiredCars. SetLapsOnUi builds a MarkCarOffContext. QueryFlagOnUi returns ChangedCount, so it applies a flag rather than just reading one. LogAndBeep sits in the Avisos region. I'll rename it to SpeakAndBeep, which probably fits its body better, but I still need to read the body to confirm that.

I want a pure rename. One other approach would be to add well-named wrappers and keep the old names for a while. But at least some of these helpers are private, and that part of the codebase shows no sign of being a published API. Keeping the misleading names alive would just keep the confusion around. I also want to change no logic. Every call keeps the same order of Show, Activate, PushStandingsData and RestaurarEstadoCronometroActual, and the same Hidden-then-Hide sequence when the window is created. The null and IsLoaded guards stay exactly as they are.

The field is declared in another part of this partial class, so its declaration has to change along with every use. Several of the renamed methods are public: ApplyFlagToAllOnUi, ResetRaceOnUi, RemoveCarOnUi, RemoveOffCarsOnUi and RemoveRetiredCarsOnUi. Every caller in other files has to be updated too, and I still need to search for those callers. The same cleanup covers nearby misnamed state in other files. secondaryNameSource is really the time finish condition, and finishWarningShown is really the awards-window latch. The dictionaries keyed by PosMem should say so, and the pit-lane and tick fields need names that fit. I also want to replace the bare 0, 1 and 2 cases in the pitlane switch with the ConfigPitlaneModel index constants. Those constants must keep the same values, or the fuel and tyre behaviour would change without anyone noticing.

I need to watch for references the compiler won't catch. Any string-based lookup, XAML binding or reflection that uses an old member name would break silently. That probably doesn't apply to private fields and helpers, but it is worth a search. Comments that mention the old names, like the one about finishWarningShown, should be updated so they stay accurate.

For tests, a clean build proves that every reference the compiler checks was updated. After that, behaviour should match what it was before the rename. The board should be created hidden on both the single-screen and secondary-screen paths. The toast should be registered only once across repeated show and hide cycles. Each renamed UI helper should still return the same ChangedCount or RemovedCount as before. For the finish condition, a tie in detection time should still go to the time condition. It is also worth checking that each pitlane index still maps to stopping the car, reduced speed, or nothing.